When a player starts both "watch ad to continue" countdowns at once, the second countdown eats into the first's time, so both finish early. Each countdown should run a full 15 seconds on its own, whether or not the other is running.

Right now Update decrements a single `timer` field whenever `onceChartVideo` is set, and again whenever `onceChartVideo2` is set. The existing comment already admits it: with both flags on, the shared timer loses two frames' worth of time per frame, so both countdowns end at about half time. Whichever branch reaches zero also resets `timer` to 15, which throws off the other one. I'll give the second countdown its own `timer2`, also starting at 15, and point the `onceChartVideo2` branch at it, including its reset. Then I'll drop the outdated comment. The first branch stays as it is.

The test I'm replacing only exercised `CallRewardVideo2` alone, so it never caught the overlap. The new test starts both. It checks that no cash has been paid at 14.75 seconds. After another 0.25 seconds, it checks that both payouts have arrived (2000 cash), `Continue2` is hidden, and both `CustomResme1` and `CustomResme2` are active.